The calibration results XML reports whether calibration passed as "Yes" or "No" in the CalPassed element. Other tools that read this XML expect a standard boolean. Calibration results should report pass or fail as "True" or "False", and the tests should hold that format.

Today the test runs PerformCalibration on the simulated instrument, with RunSeconds at 0 and the lamp on. It then asks for GetCalibrationResults and checks that the XML contains CalPassed with the text "Yes". So the code that writes this XML probably turns the pass flag into "Yes" or "No" with a conditional, when it could just write the boolean. I want the element to carry the plain boolean text. A consumer can then read it with a normal bool parse and won't need a yes/no mapping. Renaming the element is not needed, and neither is adding a separate flag.

The producer of the calibration XML is in another file, and I still need to look at it there. I should also search for anything else that writes or reads CalPassed, so that no parser still expects "Yes". The updated assertion should pin the exact text "<CalPassed>True</CalPassed>", so the casing is fixed. A failing calibration should probably be checked for "False" too.